In the two methods that register and delete a "no start" process for a given process name, the local variable that holds the process-control interface from the FWPF transaction is named `dataless`. The name says nothing about what the variable holds. It reads like an accidental copy from code that deals with a different interface. Anyone maintaining these methods has to stop and check its type to see what it is. The variable should be renamed so that the name plainly describes the process-control object. Behaviour must not change at all.

Both methods lock on `FWPFUtil.Lockfwpfctrl` and declare a local of type `SELNELIXFramework.Interface.IProcessCtrl` named `dataless`. They fill it from the tuple returned by `FWPFUtil.GetProcessTransatcion(FwpfAppId_ProcCtrl)`. One method calls `SetNoStartProcess`, the other calls `DeleteNoStartProcess`, each on `processName`. Both commit with `TransactionCommit(txId)` when `ret == 0`. In the outer catch, both call `TransactionAbort(txId)` through a null-conditional. The type and the calls are all about process control, but the name points somewhere else. It is probably left over from a method that works on a different interface.

I'm renaming the local to `processCtrl` in both methods. That matches its type and the `FwpfAppId_ProcCtrl` argument. Switching the declaration to `var` would not help, because the declaration has to be explicit and set to null. The catch block reads it, and the tuple assignment happens inside the try. So I keep the explicit type and change only the identifier. I'm also leaving `GetProcessTransatcion` and the "tranzaction" comments alone. They are misspellings too, but the helper lives in `FWPFUtil` and is probably shared by other callers, so renaming it is a separate change.

This is a local rename only, and each variable is scoped to its own method. Nothing outside these two blocks can refer to it. The edge cases stay as they are. The variable is still declared null before the try, so `?.` still guards the abort if the transaction helper throws before assignment. The inner try/catch around `DeleteNoStartProcess` is untouched. I need to update every use in both methods: the declaration, the tuple target, the operation call, the commit and the abort. No test needs to change. A build plus any existing tests for registering and deleting no-start processes should confirm that the commit and abort paths behave the same.